When the cache refreshes portfolios or strategy definitions (for example, after a strategy instance is created), anything that already holds the lists, such as a bound portfolio combo, suddenly goes empty. Loading another definition or using the form afterwards then breaks. Earlier holders should keep the old contents, and the cache should serve the new ones.

Right now UpdatePortfolioCache calls _portfolios.Clear() before it rebuilds the cache. The comment already says the list is replaced rather than refilled, so references handed out earlier by GetAllPortfolios should keep their old contents. But Clear() empties that same list object in place, so every caller holding it sees an empty list. The same happens in UpdateStrategyDefinitionCache with _strategyDefinitions.Clear(). This matters on every refresh, not only on the early return when the incoming data is empty. There the cache has to end up empty, but that should not wipe lists that callers already hold.

The fix is to assign a fresh empty list in both places instead of clearing. The early-return path still leaves the cache empty, and old references stay untouched. I'll also trim the comment so it no longer mentions the in-place Clear. _portfolioIdCache and _portfolioNameCache are internal lookups, so clearing them can stay. A test should create an instance, which refreshes the cache, then choose another definition and check that it still loads and that Create still reports the missing-name validation error.